Message handling ignores the active tenant in several places. An admin signed into one tenant can delete another tenant's message or message selection just by posting its id, and a message update can reach a message that belongs to another tenant. Updating a message also resets its creation time, and recipients added during an update never show the message in their inbox. Deletes and updates should only touch the current tenant's records, and editing should keep the original creation time and deliver to new recipients.

Right now `Update` finds the item by id alone, overwrites `CreatedUtc` with the current time, adds `MessageUser` rows without setting `MessageItemId`, and then calls `_storage.Add(item)` on an entity that was just loaded. That last call is unnecessary for an entity the context already tracks, and it may be what leaves new recipients unlinked. `Delete(int groupId)` and the selection service's `Delete(int id)` also look records up by id only. I'll add `x.TenantId == tenantId` to each lookup. A record from another tenant then falls through to the same path as a missing id, which is probably the existing "Could not find message" or "Could not find selection" response, so nothing reveals that the id exists elsewhere. `Update` already takes `tenantId` for the `MessageUser` constructor, so only the filter is new there. I'll stop touching `CreatedUtc`, set `MessageItemId = item.Id` on each new recipient row, and drop the `Add(item)` call so `SaveChanges` just persists the tracked changes.

The delete signatures gain a `tenantId` parameter, and it has to be threaded through the web app service and the controller actions using `HttpContext.GetActiveTenantIdCookie()`. Tests should cover three things. A delete from a different tenant returns "not found" and leaves the item listed for its owner. The same holds for selections. An update keeps `CreatedUtc` unchanged, and a recipient added by the update then sees the new topic in their inbox.